When a row is committed and validated inside a DataGridView, a message box shown by the validation handlers can swallow the mouse-button release. The grid then keeps acting as if the button were still held. After the handlers finish, the grid should behave normally again.

In this deferred block I clear the grid's private new_row_editing field through reflection so the grid stops treating the row as its uncommitted new row. Then I raise OnRowValidated through GridRaise. User handlers hooked to that event, or to the validation before it, may show a message box. That modal window takes the mouse-up that belongs to the click which started all this. The DataGridView never sees the release, so it keeps mouse capture and goes on reacting as though the user were dragging or selecting.

The simplest fix is to set xGrid.Capture to False once the handlers return, at the end of the same block. I don't want to send a fake mouse-up through reflection: that could start click or selection logic again. Releasing capture when nothing is held should do no harm. A test should pin two things down. After a validation handler shows a message box, moving the mouse over the grid must not extend the selection. A normal click with no box must behave the same as before.